The particle system's per-frame methods have opaque two-letter names, `dv` and `dw`, that say nothing about what they do. That makes the game loop hard to read and maintain. They should read plainly as the update and draw steps, consistent with the naming used elsewhere in the screensaver.

ParticleSystem has two per-frame methods. `dv(GameTime)` moves each particle by its velocity in pixels per second and renews particles whose life is over. `dw(GameTime)` begins a sprite batch with alpha blending and draws every particle. Nothing about either name says this. The main game loop calls `particles.dv(gameTime)`, and a reader has to open the class to learn what that does. The same kind of unclear naming runs through Gradient, Starfield and the HUD. I'm renaming those too, as part of one pass, so the particle system should follow the Game-style convention of `Update` and `Draw`. Gradient's per-frame step is also becoming `Update`.

Only the names change here. The method bodies, signatures and behaviour stay as they are. MainGame's update path has to call `particles.Update`. The draw-side caller of `dw` probably needs the same fix, and I should search the project for any remaining references. No new test is needed beyond the build succeeding and the existing tests still passing.